The XML builders in xmlKPT2 (and some in xmlKPT) take the rubric form as xmlKPT.frmRubric, but the form now lives in xmlMP. These constructors no longer fit the form type used everywhere else. Make them accept xmlMP.frmRubric so the document builders compile and keep working.

Right now eVellenixlErrorExistParcel in xmlKPT2 takes its frm argument as xmlKPT.frmRubric. So do eExistParcel6, eVellenixlErrorOKS, eChangeParcel6, eNewParcel6, eFormParcels6, the sub-parcel builders and the xmlKPT builders that write a bare frmRubric. Callers now pass the xmlMP form, so every one of these signatures has to name xmlMP.frmRubric. I am changing only the parameter type. The constructor bodies still use frm the same way, so the members they read, such as SelectListDoc, probably need to exist on the xmlMP form with the same shape, and I still need to check that. I fully qualify the type instead of adding a using for xmlMP. Several files import xmlKPT, and a bare frmRubric could stay ambiguous while both types exist.

While I'm in these files I drop imports that look unused, such as garveRo, norviVo and kXML. I also point eExistParcel6 at BaseXML6 directly, but I must confirm that it still resolves. Callers in files I haven't opened yet also need updating. A build is the main check. After that, a test should build one document through eVellenixlErrorExistParcel with an xmlMP.frmRubric and confirm the same XML and file copies into dest as before.